The product's code still lives under the old PelreLin.DIAStudio namespace, even though the product is now called DranoVel. This SFC parser file needs to join the rest of the codebase under PelreLin.DranoVel. Once the shared GraphObject namespaces move, the partial SFCParserAlgorithm class will not compile or merge with its sibling parts until it moves too.

This file pulls in six namespaces, three of them project ones: PelreLin.DIAStudio.Programming.Project.GraphObject, its Element child, and its SFC child. It declares SFCParserAlgorithm, which implements IParserBase, inside PelreLin.DIAStudio.Programming.Project.IspProject. The other partial files of SFCParserAlgorithm are moving to PelreLin.DranoVel.Programming.Project.IspProject. So are the GraphObject namespaces and PouManager's namespace, which becomes PelreLin.DranoVel.Programming.Project.Type. If this file stays behind, its usings point at namespaces that no longer exist. Its partial class also ends up as a separate type in a different namespace, so it stops merging with the other parts.

The fix is a one-to-one swap of DIAStudio for DranoVel in the usings and in the namespace declaration. Nothing else is touched, and the code and behaviour stay the same. I am not adding type aliases or keeping both namespaces around, because every related file moves together. Any fully qualified PelreLin.DIAStudio names still in the body probably need the same treatment, and I still need to check for them. A full solution build is the real test. It should confirm that all SFCParserAlgorithm parts compile into one class that still satisfies IParserBase.